The projects list shows each project's original photo as its thumbnail, even after the user has designed and saved a room. Saving already captures a screenshot of the rendered room. The list should show that rendered room when it exists and fall back to the photo otherwise.

Right now both DefaultThumbnail and UnloadDefaultThumbnail go through DefaultPhotoImage. So whatever the project button loads is the photo, never the composite that saving stores on the default RoomView. What I want is for the choice to come from one private helper. It returns the default view's CompositeImage only when the view exists, the composite is set, and its texture file is really on disk (ImageTextureFileExists). Otherwise it returns DefaultPhotoImage. The file check matters because a composite reference can probably exist before anything has been written, or after the file is gone, and in that case the thumbnail should still come from the photo. Load and unload must use the same helper so that unload frees whichever thumbnail was loaded.

A test should save the sample project and check the composite's size and its 256-wide thumbnail. It should also check that the listed button's texture is the screenshot, which is black in the test scene.